The class that describes one OAuth2 authorization's reachable calendars, together with the account's email address, has a name that says nothing about what it is. The calendar-picker code that loads accounts in the background and fills the calendar list repeats that name in several long generic types, so it is hard to read and easy to get wrong. I want the type to have a clear, descriptive name everywhere it is used, with no change in how calendars are listed, how load failures are reported, or how the data serializes.

The picker starts a background Task.Run that asks calendarService for the list of accounts. The result is a wrapper around a List of the per-authorization account type. The code also reads the current calendar id for brain. Back on the UI thread through Xwt.Application.Invoke, it casts the result to another wrapper interface and calls a method on it to check whether the load failed. On failure it shows a message and logs Errors[0]. On success it adds a first row to calendarStore, sets selectedRow to 0, and then walks result.Item. For each account it reads EmailAddress and loops over its Calendars.

Nothing here is broken at runtime. The problem is the element type's name. Its doc comment says plainly what it is: the calendars reachable through one OAuth2 authorization, with the account's email address. The identifier gives no hint of that. In this method it appears in the declaration of result, twice inside the nested generic casts, and again in the foreach. Each of those spots is a long chain of look-alike characters that must match exactly.

I could add a using alias in this file so the method reads better locally. That only hides the name in one place, and every other consumer would keep the unclear identifier. Renaming the class itself to OAuthCalendarAccount fixes it at the source, and the compiler then points me to every reference. The name matches the doc comment, and it keeps the OAuth qualifier, which separates it from other calendar-related types in that namespace.

All four occurrences in this method have to change together. If the cast type and the declared type of result disagree, it will not compile, or worse, it could pick up a different overload. The calendar element type, TasksHistories, has a confusing name of its own. I am leaving it alone, since renaming it is a separate concern. The service method that returns this list, and any other code that builds or consumes these accounts, also has to follow the rename. I will let the build find those rather than assume where they are.

Serialization is the one edge case I need to check. The members carry explicit DataMember names such as "OAuth2AuthorizationId", so the member keys stay the same. The class, however, is marked [DataContract] without a Name. By default the contract name comes from the type name, so any serializer that writes the type or root name would now produce something different. That probably does not matter for JSON payloads, but I still need to look at how this type is persisted or sent. If a type name shows up anywhere, I should pin the old contract name explicitly on the attribute.

For verification, the build itself catches every missed reference. Beyond that, a test should deserialize a sample account payload into the renamed type and confirm that OAuth2AuthorizationId, EmailAddress and Calendars come through. If XML or type-named serialization is involved, a round trip against previously stored data should still load. A manual check of the picker should show the same rows as before, still starting with the default first row. Forcing a failed load should still show the message and log the first error.